The parameterless save methods for the routing-rules and variables config tables create their own adapter and connection, but nothing ever disposes them. They are simply left for garbage collection. Repeated saves can therefore hold connections longer than needed. Each of these saves should release its connection and adapter as soon as it finishes, including when the save throws.

Update_tblConfig_VWM_Rules_RoutingRules(DataTable) and Update_tblConfig_VWM_Rules_Variables(DataTable) each get a fresh SqlDataAdapter from their Get_…Adapter factory. They pass it to the two-argument overload and then drop it. The comment on the routing-rules method even says the connection is never disposed. Until finalization, that connection may stay out of the pool. The overloads that take a caller-supplied adapter should keep leaving disposal to the caller, so I'm only changing the parameterless versions, which own what they create.

I'll wrap the call in using blocks, one for the adapter and one for _localAdapter.SelectCommand.Connection. Disposing the adapter alone doesn't close the connection, so I reach it through the select command. I'm assuming the factory always sets SelectCommand and its Connection, which I should confirm, because a null SelectCommand would throw before the save runs. I also need to check whether the insert, update and delete commands share that connection. If one doesn't, it won't be disposed here. I'll update the comment to match. A test should check that the connection is disposed after a normal save and also after the inner update throws.